Two faults in the NPCR extract tool need fixing. First, when a record has a blank primary site or histology, the extract reuses the collaborative-stage schema from the record before it. The record then gets site-specific factors it should not have, such as a breast schema's factor 1 carried onto the next case. Second, when the registry connection fails at startup, the program shows the error but still opens the main window, which cannot work without its connections. A record without histology should get no schema and blank factors. A connection failure should end the program after the message.

In the extract loop, SchemaNumber is set only when PSite and HistTypeICDO3 are both present. The existing comment says outright that it is not reset per record. So a blank-histology record falls through to the range check with the previous record's schema still set, and its site-specific factors are written under that schema. The fix I want is the one the branch itself suggests: give the blank case an explicit SchemaNumber of 0. That fails the greater-than-zero check, so no schema name is looked up. I could instead reset SchemaNumber at the top of every iteration. But an explicit else keeps the decision beside the condition that makes it, and the comment can then say plainly that such a record has no schema. I'll also fix the "/r/n" typo in the concatenation message, since it shows up as literal text.

In the startup code, the catch around connecting calls MessageBox.Show and then carries on to open the form, as its comment admits. Returning after the message ends Main cleanly. While I'm in the extractor, I'll also close the wait form in each catch before rethrowing. Otherwise a failed extract leaves that window hanging over the error.

For tests, I'll use the fixture in which case 6002 follows breast case 6001. I'll blank 6002's histology and give it a CSSSF1 of '030'. The extract should still report "4 records extracted.", and the field at position 2880 of the line whose position-390 date is 20110620 should be three spaces, not '030'. That pins down that no schema carried over from 6001 and that the row's own value is not written.

The startup test is harder. Main reads crsplus.ini from the directory named by WINDIR, so I'll write a temporary ini whose registry points at 127.0.0.1 port 1 with a 2-second connect timeout. I'll swap WINDIR for the run and restore it afterwards. The test belongs in a WINDIR collection so it doesn't race other tests that change the variable. Main is static and non-public, so I'll invoke it through reflection. I need to assert that exactly one message box appears and that the form never opens. If the fix is missing, the form would block the test, so a background thread closes any NPCRCallforData that gets a handle and records that it opened. The test ends either way and fails on that flag.